The sort-key helper wrappers take a parameter called `row`, but it is not a table row. It is the pair of dataset context and RevisionSortKeys that the view bindings pass in, and the file header also speaks of "the row's RevisionSortKeys". The name misleads anyone reading or extending these helpers, and it does not match the surrounding binding code, which is getting clearer names for the same argument. Please rename it throughout these wrappers and the header so the code reads correctly. Keep the behaviour and the public method names exactly as they are.

Each public wrapper here, across forecast duration columns 1–3, suspend/resume columns 1–2 and activity WBS node columns 1–2, takes a `Tuple<Tuple<TA, TB>, TimelineModule.RevisionSortKeys>` named `row`. The wrappers that read state go through `row.Item2` to reach a fixed field: `clj`, `clk`, `cll`, `clm`, `cln`, `clo` or `clp`. They hand that field to `IsAscending` or `IndexOfSortKey`. The chosen-key, direction-chosen and label wrappers never touch the argument at all. The header comment repeats the "row" wording when it describes where the (key, direction) pair is read from.

The problem is only one of naming. Nothing about this value is a row. It is the model slice that the binding layer supplies. The closure classes elsewhere already take the same tuple apart into a dataset context and sort keys, and their doc text calls it "the model argument". Calling it `row` here suggests per-row data, and a reader could wrongly assume these functions vary per list item.

I am choosing `model`, and I also fix the header to say "model's RevisionSortKeys" so prose and code agree. I looked at `tupledArg`, which the closure `Invoke` overrides now use. It says nothing about the value's meaning, though, and these are named helpers whose documentation talks about the model. I also ruled out `sortKeys`: the parameter is the whole tuple, and `sortKeys.Item2.clj` would read as if the sort keys had their own nested sort keys. Inside the closures `sortKeys` is right, because there it names `Item2` after it has been pulled out.

This has to be a pure rename. Every field access must stay paired with the same column. Column 1 of forecast duration must still read `clj`, column 2 `clk`, column 3 `cll`. Suspend/resume must keep `clm` and `cln`, and WBS node must keep `clo` and `clp`. Swapping any of these in a mechanical edit would quietly show one column's key or direction under another. The inline comments that refer to forecastDuration1, suspendResume2, activityWbsNode2 and so on describe fields, not the parameter, so they stay as written. The generic parameters, return types, method names and calls into `SortKeyChosen`, `SortDirectionChosen`, `IsAscending` and `IndexOfSortKey` are untouched.

One thing can break at compile time. Any caller that passes this argument by name with `row:` stops compiling, so I still need to search the project for named-argument uses. I expect none, since these are probably passed as function values into bindings. The other binding files get the same kind of cleanup in this pass: `_argNN` becomes `tupledArg`, the `r` field and the `item` and `model` locals become `sortKeys` and `datasetContext`, and the update closure's locals become descriptive too. That keeps the vocabulary consistent across the sort-key code.

Behaviour must not change, so the existing tests should pass unmodified. If coverage is thin, I would add tests that pin the per-column mapping. Build a RevisionSortKeys with distinct keys and directions per field. Check that each `...KeyIndexN` returns the position of its own field's key in the right array, and that each `Is...AscendingN` reflects only its own field's direction. Also check that `...KeyChosenN` with an index returned by the matching `...KeyIndexN` produces a message carrying that same key. That guards against a transposed field slipping in during the rename.